On Mono, File > Exit doesn't end the shell cleanly. The close that Application.Exit sends back to the main window is caught again, so the window never really closes. File > Exit should close the shell exactly once and keep the recent-files list for the next start.

MainShell.WndProc intercepts every WM_CLOSE and never passes it to MyBase.WndProc. It asks each active plug-in to close, saves and disposes _mruMenu, then calls Application.Exit. On Mono, Application.Exit closes each form with Close, which sends WM_CLOSE again. That message lands back in the same branch. It reruns the plug-in loop, probably touches the already disposed _mruMenu, and calls Application.Exit again, while the form itself never goes through the normal close. I'll add an _exiting field and set it just before Application.Exit. WM_CLOSE is intercepted only while it is false, so the follow-up close reaches MyBase.WndProc. This keeps the existing agree-then-exit order. Always calling the base handler would let the form close before the plug-ins agree. The WndProc summary needs a note about this.

The test shows the shell, hooks FormClosing and adds a recent file. It then clicks uiFileExit and asserts the shell is disposed and FormClosing fired exactly once. Application.DoEvents drains the quit message Application.Exit posts, so it can't end the next test's dialog. A fresh MRUMenuDX on the same registry key must find the file at position 0. The test then removes the file and saves, so the user's list is left as it was.